Loading a verification data file can misbehave on malformed or self-referencing input. When a line cannot be parsed, the reader is closed but the loop keeps running. A nested include that points back to a file already being loaded is followed again. A line with too few fields triggers an exception. Parsing should stop cleanly at the first bad line, and the second loader should report an error.

In both loading routines, each failure branch calls tr.Close() and then falls through. The while loop goes on reading from a closed reader, and in the first routine it goes on to the value check with whatever result holds. That check indexes result[1] without first checking that the split produced two fields, so a short line throws instead of being rejected. Nested loads build fullLoadFileName from the parent file's prefix and add it to openFileList, but nothing checks whether the name is already there. A file that includes itself, or a cycle of includes, is therefore re-entered. In the second routine, the loop over ret1 collects values whether or not parseOk1 is true. A failed nested parse is then silently treated as success.

I plan to keep each close-and-stop next to its existing tr.Close() and add a break there, rather than restructure the loop around a single exit. That keeps the change small and matches how the code already handles errors. In the first routine I check openFileList before adding to it, and a repeat simply ends parsing. In the second routine, both the parseOk1 failure and a short line set getParseErr = 1, since that routine already reports errors through that variable. Tests should cover a file that includes itself, a line with no value field, a nested file that fails to parse, and a normal file, which should parse as before.